In the method that collects the privileges linked to a resource, the list holding the privilege ids read from the resource-privilege table is called objTmpArrLst. The name says nothing about what the list holds. A reader has to trace both loops to see that it buffers ids for the later per-id lookups. The name should say what the list contains, and behaviour must stay exactly as it is.

Right now the method opens a connection and reads each row's privilege id, converted with Convert.ToInt32, into objTmpArrLst. Once the reader is closed, it loops over that list and calls PrivilegeManagerMssqlDao.GetPrivilege for each id, adding the results to objRslt. The comments already say the ids are buffered so the Privilege objects can be loaded after the reader is closed. The variable name hides that purpose, so a reader can easily take it for scratch storage. I'm renaming it objPrivilegeIds. That keeps the obj prefix and the ArrayList type the surrounding code uses, so it still fits in.

This is a name-only edit. The declaration and the three uses, one in the reader loop and two in the lookup loop, get the new name. Nothing else changes: not the loop bounds, the exception handling, nor the N-queries-per-N-links behaviour. I'm not going to switch to a typed List<int> or merge the two loops. That would change structure and risk while the reader is still open, and it isn't what's being asked for. Because behaviour is identical, the existing tests for this method should pass unchanged. A build is enough to confirm no reference to the old name remains.